An element that hosts a Windows Forms control can only put that control directly in the host control, over its content area. Some elements need the control wrapped in an intermediate container sitting over the element. Subclasses should be able to supply that container, with the control positioned inside it.

Today UpdateControlBounds reparents _control to HostControl when needed. It sets the control's bounds to GetBounds(null, false, false) and its visibility to IsVisible, then calls ApplyStyle. Nothing lets a subclass place the control inside a panel of its own. Such a panel might clip the control, give it a background, or let several controls move together. I'm adding a protected virtual HostPanel that returns null by default, so existing elements behave exactly as before. When a subclass returns a panel, that panel goes into the host. It takes the element's content rectangle and follows IsVisible. The control then goes into the panel at the same size, with its location reset to Point.Empty, since its coordinates are now relative to the panel.

The parent check compares against "panel ?? host", so if a subclass switches between returning a panel and returning null, the control moves back to the right parent. Creating, caching and disposing the panel is up to the subclass. Whether an old panel is left parented in the host probably needs a look in any subclass that changes it. A test should check two things. With no panel, the control's Parent and Bounds are as before. With a panel, the panel gets the element bounds and visibility, and the control sits at the origin inside it.